Player speed gets faster every time a player's stats are sent to the physics engine again, so the same player drifts away from the stat they were given. The powerup activated alongside those stats is also the wrong one: players should get the powerup they currently hold. Repeated stat setup should always give the same speed, and the active powerup should match the one shown for the player.

In the stat setup, speed goes through recalcularStat, which remaps it into 25..99 (50 becomes about 62.4), and then calcularStatpowerup. The result is floored and written back into this.speed. The next call starts from that engine value and remaps it again, so speed climbs with every call. The old comment says the value is saved "to use later", but every call already computes vspeed, so I stop writing it back. The raw stat stays in speed, and each call derives the engine value fresh. That keeps the function idempotent. I still need to check whether anything outside this method reads speed expecting the remapped number, because that reader would now get the raw stat.

The second bug is in activatePowerup, which receives this.id, the player's identifier, instead of this.currentPower. So the powerup activated depends on the id number and not on what the player holds. A test should run the stat setup twice and check that the same vspeed goes to setStatsPlayerP both times. It should also check that the powerup code passed matches currentPower. The menu test also checks the centre captain's animation state right after Next, and that probably depends on this path too.